The list and tree helpers in Module1 read and write their link fields as full native pointers, but the structures they work on are laid out with 4-byte slots. Store, swap and node-walk operations can therefore write past the end of a slot or read the wrong bytes when pointers are wider than 4 bytes, corrupting neighbouring fields. Every link access should use the 4-byte layout those structures are sized for. A few calls also go to the wrong helper: the string compare in the tree lower-bound check, and the node-free step in the two recursive tree erase routines. These should call the correct helpers.

Right now the helpers treat every link slot as a native pointer. Examples are `*(std.ix**)s = _Pnode`, `*(byte**)s + 16` for the value address, and the pointer-typed temporaries in the swap routines `azl`, `azo`, `bbb` and `bbc`. The structs these pointers refer to are sized for 32-bit offsets. `gs`, `gt`, `gx`, `hl` and `hh` are 4 bytes, `hm` and `hi` are 8, `hd._Range_eraser` is 12, and `gk` is 28. The code indexes them the same way: `+ 4` for the prev link, `+ 8` for the parent or third field, `+ 12` and `+ 13` for the flag bytes, `+ 16` for the stored value. Only a 4-byte link fits these offsets. If pointers are 8 bytes, a store such as `*(std.ix**)((byte*)s + 8) = _First_` in `axm` writes past the 12-byte `_Range_eraser`. The sentinel setup in `azd` and `axd` would also overwrite the next link and the flag bytes at 12 and 13.

The code already mixes the two styles, and that suggests the fix. The swap helpers read through a pointer type but write with `*(int*)_Left = *(int*)_Right`. `axf` swaps the size field at `+ 4` as an int. I will make every link access consistent with that. A read becomes `(T*)(*(int*)p)`, a write becomes `*(int*)p = (int)ptr`, and address arithmetic such as the value offset becomes `*(int*)s + 16`. I could instead give the opaque structs real pointer-typed fields. That would change their declared sizes, and the sizes must keep matching the offsets used throughout the code, so I stay with the explicit 4-byte reads and writes.

This rests on one assumption: every address stored in these slots fits in 32 bits. Casting a pointer to `int` and back only round-trips when the process is 32-bit. I still need to check that the build targets x86 and does not run as AnyCPU on a 64-bit runtime. If it can run 64-bit, each of these casts silently drops the high half of the address. I need to convert every site the same way, including `aww`, the walks in `ayu`, `ayv` and `azf`, the child reads in the erase loops, and the destructor `avv`, which passes the head node to `aza` and then to `delete`. A single site left on pointer width would bring the overrun back.

Three call sites are wrong in a different way. `bby` calls `big` to compare the key against the node's string at offset 16. That call should go to `StringCompare`, and I need to confirm it exists with the `std.cg*, std.cg*` signature. The recursive erase routines, `bcf` for `std.jv` nodes and `bcj` for `std.ia` nodes, free each node through `bgo` and `bgv`. The intended helpers are probably `bcg` and `bck`. I will check their signatures against `(_Al, ptr)` and check that they free nodes of the matching type, because an erase loop that frees with the wrong routine corrupts the allocator.

The edge cases sit in the sentinel logic. `azd` must still make the head point to itself in all three links and set both flag bytes at 12 and 13 to 1. The erase loops stop when the byte at `+ 13` is nonzero, so those flag bytes must stay intact after the link writes. `axd` builds a circular list head whose next and prev both point to itself. Empty-range cases, such as `_First == _Last` in `ayu`, should behave exactly as before.

Tests should exercise the containers end to end. Building an empty map or list should show a self-linked head with intact flag bytes. A test should insert several keys and check lower-bound results that depend on `bby`. A full erase of a multi-level tree should free every node without touching memory outside it. Swapping two containers should exchange both the head and the size. Constructing a range eraser should write exactly 12 bytes. One more test should assert that the process is 32-bit, so the cast assumption fails loudly instead of corrupting links.